When settings are loaded a second time in one session, for example by loading another configuration file, the stored file names for the design sequence, the palette, the palette title and the sound come out wrong. The newly read name gets glued in front of the one already held, and any later lookup by that name fails. Each load should leave exactly the value read from the file.

Also, if building the form menus fails before thread synchronisation has started, the cleanup still ends a synchronisation that never began. It should only end one that was actually started.

The loader reads the file names into global StringBuilder fields with `Insert( 0, Eingabe_data.ReadString() )`. These fields are `Gestaltungsablauf_Dateiname`, `Pal_Dateiname` and `Klang_Dateiname`, and `Pal_Dateititel` is then copied from `Pal_Dateiname`. Insert at position 0 does not replace anything. It prepends, so whatever the builder held from a previous load or from startup stays on as a tail. On a first load the builders are probably empty, which would explain why this went unnoticed. On a second load the result is the new name followed by the old one. The `Length <= 1` check on the palette and sound names already clears the builder, but only for the near-empty case after reading, so it does not help here. The `Replace( ProgOrdnerpfad, "" )` on the title also runs on the combined text. I'll clear each builder right before it is filled, using the same `Remove( 0, Length )` idiom the file already uses. I'm not reassigning a new StringBuilder, because other code may hold a reference to these global instances, and clearing in place keeps that safe.

In `ErzeugeFormMenues`, `ThreadSynchroStart()` is called inside the try after some setup, and the finally always calls `ThreadSynchroEnde()`. If anything before the start throws, or the method leaves early, the end call runs without a matching start. Depending on how those two are built, probably a Monitor or mutex, that either throws and hides the original exception or releases a lock this thread does not own. A local flag, set right after the start succeeds and checked in finally, ties the end call to a real start. I'm not moving the start call out of the try, because the code before it appears to sit there deliberately so its exceptions are handled.

A test should load two settings files with different names in a row and check that each of the four fields equals only the second file's value. It should also force an exception before synchronisation starts and check that no end call happens.